The Exchange server grid in the SSO agent UI has a status column that still carries the designer's default name, Column1, even though its header reads "Status". Every other column in the grid has a descriptive name such as colImage, colFriendlyname and colIP. The generic name makes it unclear which column holds what whenever the grid is read or changed. The status column should follow the same naming convention as its siblings. What users see in the grid should not change.

The designer-generated InitializeComponent for this form builds dgvExchangeServer with four columns. colImage, colFriendlyname and colIP carry meaningful names. The fourth is declared and instantiated as Column1, with HeaderText "Status", Name "Column1", AutoSizeMode Fill and ReadOnly true. So the column is correct in behaviour and only its identifier is off. Anyone reading the code that fills rows has to remember that Column1 means the status cell, which is easy to get wrong.

I'll rename it to colStatus to match the col prefix the other columns use. The rename has to be applied everywhere in the designer file: the field declaration, the instantiation, the AddRange call on the grid's Columns, the property block and its comment, and the Name string, which becomes "colStatus". HeaderText stays "Status", and AutoSizeMode Fill and ReadOnly stay as they are, so the rendered grid looks and behaves the same.

Changing the Name string matters beyond cosmetics. Any code that indexes cells by column name, such as row.Cells["Column1"], would start throwing at runtime. That failure would not show up at compile time the way a reference to the field this.Column1 would. So I still need to search the form's code-behind and the rest of the project for both "Column1" and the field. The refresh timer handler is a likely place that writes status text. Code that indexes cells by position is unaffected, because the column order stays the same.

To check the change, the project must build, and opening the form in the designer must show four columns with the last one headed "Status". A running refresh should still put status text into that column without errors.